Guards building a path to a waypoint go wrong when the walk back through adjacent waypoints reaches a dead end with no usable neighbour. Looking up the closest waypoint also fails when two waypoints are exactly the same distance away. Both should yield a sensible path or closest waypoint so guards keep patrolling.

In getPathToWaypoint, each step of the loop prunes adjacentWaypoints and then adds whatever getClosestWaypointInList returns. At a dead end nothing is left to choose, so it probably returns null. That null goes into pathToWaypoint, and the walk keeps going from it. I will keep the result of getClosestWaypointInList in a local and break out of the loop when it is null. The path gathered so far is then still reversed and returned as usual, which is better than inventing a fallback. A test should place a dead-end waypoint d nearer to a spot than b. From that spot, the path to c should be d then c.

getSSDistanceWaypoints puts waypoints into a SortedList keyed by squared distance. SortedList rejects duplicate keys, so two waypoints at equal distance fail to go in. Rounding the distances or offsetting the keys would be fragile. Instead I will give the list a comparer that never reports two keys as equal, so every waypoint is kept. The catch is that lookups by key, such as ContainsKey or Remove, stop matching, so callers that do more than iterate in order still need a look. A test should place a spot equidistant from a and b and check that getClosestVisibleWaypoint returns one of them.